In the scene built for tests, pressing the debug XP button (DoTestPlusXP) before any upgrade menu has been opened does not level the player up cleanly, so the level text does not match the current level. Levelling up this way should work from the start of play.

SceneBuilder builds each upgrade panel in code. It creates the button object, adds an Image and a Button to it, and stores the Button on panel.uiButton. It never keeps the Image, so panel.uiButtonImage stays null in the built scene. The real scene probably wires that field in the inspector. Code that refreshes the panels on a level-up probably touches the button image, for example to change its colour or sprite. Before the upgrade menu has been opened, that refresh likely fails on the null field and the level text never updates. I still need to check where uiButtonImage is read to be sure.

I could guard those reads with null checks, but that would hide the fact that the built scene is wired differently from the real one. It is better to store the Image on panel.uiButtonImage when SceneBuilder creates it, as it already does for the other fields. The test starts a Play and waits, taps eight times, presses DoTestPlusXP three times, and waits again. It then checks that the look output shows levelText as "Level " followed by gm.curLevel.